Page-transition fade code has misspelled local names: `isSpecailFade` in the page loading path and `surffix` in the fade animation routine. They make the code harder to read and search. I want them spelled correctly, with no change in how fades behave.

In the page-loading handler, the local `isSpecailFade` holds the result of `IsSpecialFade(x.GroupKey)`. It is passed to `_loading.FadeAsync` and decides whether to return `Task.CompletedTask` right away or `_fadeOutTask`. The fade routine has the same kind of typo. There `surffix` holds "Special" or "Normal" and is joined to "Show", "Active" and "Hide" to match animator state names. The fade routine's own parameter is already called `isSpecialFade`, so the caller's spelling breaks a search for that name and is inconsistent with the callee.

I am renaming only locals, not building a wider cleanup. Both names are local to their methods, so nothing outside uses them. The logic stays the same: the early return for City/Field switches, the state-name strings, and the `IsSpecial` animator bool. Because behaviour is unchanged, no new test is needed beyond checking that the project still compiles. Any existing fade tests should still pass for both the special and normal paths.